Several level objects misbehave in ways that break puzzles. An enemy told to pop more AI states than it has stacked does not die reliably and can leave the game in a bad state. When one laser gate's receiver is already paired, other gates on the level fail to find their own receivers, and a vertical beam's drawn light appears misplaced once the view has scrolled. A direction changer keeps resetting a crate's speed on alternate frames while it touches, so friction never takes effect. A crate pushed into another crate overlaps it instead of shoving it along. Each should behave sensibly and be covered by tests.

Start with the enemy pops. When a thought's `how` is `AIVal.POP`, the enemy only dies if `m_AIStates.Length <= newAI`. That compares against the number of defined states, not against how deep the enemy currently sits. An enemy at `m_currStateIndex` 0 that pops one state passes this check and goes on to pop below the bottom of its stack. The existing comment even admits that this will crash eventually. The right bound is the current index. Popping n states is only valid if `m_currStateIndex >= n`, so the enemy should die when `m_currStateIndex < newAI`. To test it, I start level 2 with its single walker and assert that it sits at index 0. Then I inject a `NextAI` holding one POP thought with `newAI = 1` through reflection, because `Thought`, `AIVal` and `NextAI` are private nested types. I then expect `m_dying` to be set, or the enemy to be gone, within a few frames.

The laser pairing loop returns from the whole search as soon as it meets a matching receiver that already has an `m_Other`. So if a gate's candidates include a receiver that is already paired, the gate stops looking and stays unpaired, even when its own receiver is further along. The fix is to skip that candidate with `continue`, in both the left-right branch and the up-down branch. I keep the nearest-by-X and nearest-by-Y selection as it is.

The test adds a second left/right pair on row 15 of level 3, with an emitter at column 2 and a receiver at column 6. I place them the way the room loader places laser objects. The test checks that the existing left gate still pairs, that the new emitter pairs with the new receiver, and that its bounding box ends where the beam should, at x2 = 4*32+31. The same test waits for the vertical beam to light and for the camera to scroll. It then checks that `m_LightDrawBox` has its bottom edge 16 pixels below the receiver's screen Y, so that camera offset stays in the drawing math. That belongs to the beam-drawing code further down the emitter, which still needs a look.

The direction changer builds `m_ObjsProcessing` each frame and swaps it into `m_ObjsProcessed` as the next frame's skip list. But the `!m_ObjsProcessed.Contains(obj)` test sits in the outer condition. An object skipped in one frame is therefore never added to the new list, so in the following frame it is no longer skipped and gets its velocity and acceleration reset. The result is a reset every other frame. I should add every touching object to the processing list and only guard the copying of `m_VX`, `m_VY`, `m_AX` and `m_AY`. Then the values are applied once per contact and again after the object leaves and touches again.

The test places a changer using objectsettings 3021, which sends things right at 2 px/frame. It sits beside the non-damagable crate in "level3/crates" and shares that crate's ID. The test waits until the crate moves right, records six consecutive `m_VX` values, and asserts that the crate still collides with the changer. It also asserts that the speeds are strictly decreasing, meaning distinct and in descending order, which shows friction acting.

The crate-on-crate shove lives in the movable object's collision handling, which I still need to read. Probably the pushed crate does not pass its motion on to a solid movable in front of it. The test breaks the tunnel crate and adds a second crate using settings 3030 at column 23, just above row 21. It holds right until that crate passes column 24, then asserts that the two crates are at least 64 pixels apart. A smaller gap would mean they overlapped rather than one shoving the other.